The debug physics box code is hard to read because its two corner variables are named the wrong way round: the one called Max collects the smallest corner and the one called Min collects the largest. A comment has to warn readers about this. The model-bounds variable in the animation box code also has an unclear name, zeoBounds. I want the names to say what the values are, so the code can be read and changed without tripping over this. The boxes drawn must stay exactly as they are now, with no change in behaviour.

In the physics box setup, when both phys and pos exist, the code makes two Vector3 values. Max starts at positive infinity and Min starts at negative infinity. It then loops over each Geom from the CMPPhys. Whenever a geom's AABB.Min is smaller, it goes into Max. Whenever a geom's AABB.Max is larger, it goes into Min. Z is then fixed, with Max.Z at -2.5 and Min.Z at 2.5. The midpoint is taken, and the BBox is built from Max - mid first and Min - mid second. So the smaller corner is passed first, and the result is right. The only problem is that every name says the opposite of what it holds, and a comment exists just to explain that.

I want to swap the names rather than the values. The simplest fix is to rename the two locals so that Min starts at positive infinity and takes the smaller AABB corners, and Max starts at negative infinity and takes the larger ones. Min.Z becomes -2.5 and Max.Z becomes 2.5. The midpoint becomes (Min + Max) * 0.5, and the BBox gets Min - mid and then Max - mid. Each expression works on the same number as before, just under its right name.

I could instead keep the names and swap the comparisons. That would change what each variable holds, and it would risk flipping the argument order passed to BBox by mistake. I could also rewrite this with Vector3.Min and Vector3.Max calls. That is tidier, but it is more than a rename, and I'd need to check how it treats the infinite starting values. For now I want the values and the calls to BBox to stay identical, so a straight rename is the smallest safe step. The explaining comment can become an ordinary description of the loop.

The same readability fix applies further down. In the animation bounding box code, zeoBounds holds the GeometryBounds from cmpModel.GetBounds(). It should be geoBounds, and its one other use, where the XNA BoundingBox is built from Minimum and Maximum, must be renamed too. Both renames stay inside their own methods and are locals, so no other code is affected.

For edge cases, I need to check that no mix-up is left behind. Every assignment in the loop has to pair "smaller than" with Min and "larger than" with Max. The Z assignments have to swap targets along with their values. With no geoms, X and Y stay at their infinite starting values just as before. The infinite case behaves exactly as it does now, and it is a separate question whether that should be handled.

A test should show that the box is unchanged. For example, take one geom whose AABB spans X from 2 to 6, with some Y range. The BBox should get a first corner of -2 in X and -2.5 in Z, and a second corner of 2 in X and 2.5 in Z, the same as before the rename. A second case with two geoms that overlap in part should show that the smallest minimum and the largest maximum across both end up on the right sides. For the animation box, the corners built from the model bounds should be the same before and after the rename.